The shared helper that every API controller uses to run its service calls and build the HTTP response has a name, SelleVio, that says nothing about what it does. Anyone reading a controller such as InsuredCalculationController has to open the class to learn that it wraps the action body and turns the result or an exception into the response. The helper and its nested delegate type should carry a descriptive name across all controllers, with no change to any endpoint's behaviour or responses.

Each controller holds a `RestApi` field of type `SelleVio` and wraps its work in a `SelleVio.ControllerLogic` delegate. In this controller, `RunGHCalculationProcess`, `ReCalculateItems` and `ProcessCancellationAlteration` each call into `InsuredCalculationService` inside that delegate and return "Calculation Process Executed Successfully". The handler then builds the response and deals with any exception thrown. The code works. The problem is only that the name is unclear, so the controllers don't read well.

I'm renaming the class to `RestApiHandler` and updating every reference. I could add a `using` alias, or leave a thin class under the old name that derives from the new one. Either would keep two names alive for one concept, and the old one is the name I want gone. A direct rename keeps one name. The nested delegate type comes along with the class, so every `SelleVio.ControllerLogic` becomes `RestApiHandler.ControllerLogic`. Controllers build the delegate three ways: some use `new ...ControllerLogic(() => ...)` as this file does, some assign a lambda, and `CommonParamsTravelController` uses an anonymous `delegate`. All three need only the type name changed. Field modifiers such as `private` or `readonly` stay as they are.

The class definition and every controller across the AttendanceSetup, ILAS, GLAS and root controller namespaces have to change together, or the build breaks. After the rename I'll search for any leftover `SelleVio` outside the controllers, including filters, helpers and tests. A clean build is the main check. A test should also confirm that an action still returns the same success payload, and that an exception inside the delegate still produces the same error response as before.